Several test classes each carry their own copies of the same helpers. One copy reads the shipped settings with a few values changed. Another waits up to five seconds for something to become true. Another opens a loopback listener on a free port. PbxTests even calls into LineTests to change its settings, and SatelliteTests writes its own edited settings file with a string replace into the output folder. Put these helpers in one shared place so every test class uses the same behaviour, and remove the duplicates and the cross-class coupling.

The shared test host only has start-up, reset and exec code for now. LineTests has an internal Settings method. It loads the shipped settings XML, sets the value attribute of each named Setting element, saves the result to a temporary file, loads that file through ATConfigFile.Load, and deletes it. PbxTests borrows this method from LineTests. SatelliteTests does something similar in its own way: it replaces "SatelliteStepMilliseconds" 100 with 20 as plain text and leaves the file in the base directory. If the shipped value is ever not exactly 100, that replace does nothing and nobody notices. The five-second polling loop with a Stopwatch and 10 ms sleeps is written out three times. The loopback TcpListener setup, plus reading the port from LocalEndpoint, is written out in both PbxTests and the MXP tests.

I am moving all of this into TestHost as public statics: Settings, WaitUntil, Listen and Port. Settings works by element name through Single, so a misspelled or missing name throws instead of passing without effect. That makes it the better of the two existing approaches to keep. WaitUntil returns a bool instead of asserting. That way SatelliteTests' WaitFor can still assert with its own message, and the line and unassign tests can keep their current behaviour of waiting and then checking. The temp file name takes a generic "Atlas.Tests." prefix, since it is no longer specific to one class.

The callers in LineTests, PbxTests, SatelliteTests and the MXP tests have to switch to the new helpers, and the now-unused usings in those files have to go. Tests should confirm two things. First, SatelliteTests still sees the 20 ms step and its state waits finish. Second, the delete-all-lines test still ends with only the conferencing line. The proxy tests should still behave the same when the listener is stopped, meaning connections to that port are refused.